Several UI tests answer modal dialogs the same way: each starts its own WinForms timer, finds the open window and clicks a button. This code is copied across many test files and has drifted. The LogForm test should use one shared way of answering modal windows, like the other tests.

Right now the LogForm test builds its own Timer with a 100 ms interval. It subscribes a Tick handler that stops the timer, takes Application.OpenForms.OfType<LogForm>().Single(), records the label texts and the list items, and clicks the only button. It then starts the timer and asserts that ShowDialog returns OK. Calling Single at the first tick assumes the form is always there when the timer fires. The other test files repeat this pattern with small differences: some use LastOrDefault with a null check, one uses a 50 ms interval, and one keeps ticking without stopping. I'm moving the pattern into a shared helper, Modal.Answering<T>. It takes the last open form of type T, gives it to a callback, and stops the timer once the callback returns true.

For this test the callback does the same reading and the same click, then returns true. The ShowDialog assertion goes in as the action. Because the helper skips ticks when no LogForm is open instead of throwing, the test gets a bit sturdier. It should still check that the shown texts are the message label followed by "Erreur: Pas de fer" and "Avertissement: Repère vide", and that the dialog returns OK.